In split-screen, mouse-driven movement steers wrongly for any player whose camera does not fill the whole screen. The cursor offset should be measured from the centre of that player's camera area on screen. Also, with movement feedback turned off, a move can stay flagged as charging indefinitely. It should not.

In the mouse branch I build `center` from `MainCamera.rect.center`, which is in normalized screen coordinates. I then subtract it from `ScreenToViewportPoint(Input.mousePosition)`. Viewport coordinates are relative to the camera's own rect, so the two values are in different spaces. They only agree when the rect covers the full screen. For a half-screen camera the offset is skewed, so the axis values from `ComputeAxisFromMouse` are off. Those values are scaled by `rect.max - rect.center`, which is also in screen space. The consistent fix is to normalize the mouse position myself by `Screen.width` and `Screen.height`, so that all three quantities share one space. The other option is to convert the rect to viewport space, but that would turn the threshold math into something awkward. I also correct the comment so it says normalized screen space.

Separately, `StartMoveCoroutine` returns early when `moveFeedback` is false. On that path it never resets `m_movementData.chargingMove`. The caller probably sets that flag before starting the coroutine, which would leave it stuck true. I clear it before the `yield break`. Tests should cover two things. First, with a camera rect on the left half, a cursor at that half's centre gives zero axis. Second, with feedback off, `chargingMove` ends up false.